The end-of-level tests are harder to maintain than they should be. The star and lives-percentage theory lists ten Level1 rows for almost every lives count, which repeats coverage without adding any. The persisted-result check finds star sprites by their child object names under a level box, so it breaks when a box's hierarchy or names change, even if the game behaves the same. The file header also cites an issue number.

What I want is a lean theory with one row per star count. Tests should reach box parts the way the game holds them. Each file should carry a plain header without issue references.

Right now StarsAndLivesKeptFollowTheLevelsThresholds checks Level1 at 2 through 10 lives plus 12, and Level2 at 7. Most of those rows exercise the same rule again. I want one case for each star count from 0 to 3, and each should also carry one of the remaining rules. Level1 at 2 lives gives 0 stars, under the first threshold. Level2 at 7 of 15 gives 1 star and 46 percent, which shows the percentage is cut to a whole number. Level1 at 6 gives 2 stars, landing exactly on a threshold. Level1 at 12 gives 3 stars and keeps 100, so lives above the level's count are capped. That keeps the boundary, truncation and cap rules covered with four rows. The comment above the theory has to say what each row is for.

The result-kept-across-restart test checks box1's third star through On.Child("box1", "star3"), a name lookup among the transform's children. The shared On helper is moving to On.Box, which returns the box's BoxGUI. I'll read stars[2] from it, matching how the main-screen tests now reach stars, livesText, plajka and expertBubble. This is better than keeping a name lookup because it follows the references the game itself uses to draw the box. I need to be sure stars is ordered star1 to star3, so that index 2 is the third star. box2's offset check stays as it is.

The header drops "(issue 7)" and is reflowed, matching the level and turret test headers. Once everything builds, I'll check that the four theory rows and the restart test still pass.